The first recharge gift window does nothing with the server's replies. Its reward list never gets filled, and claiming after the first recharge neither credits the rewards to the account nor updates the gift's state and the home screen button. Players need to see the rewards and actually receive them.

The message factory already handles sign-in replies: it reads a CBonus from the message, hands it to the activity panel and refreshes the UI. The two first-pay acknowledgements, MSG_MBC_ACK_FIRST_PAY and MSG_MBC_ACK_FIRST_PAY_BONUS, have no handler yet. Both carry a CBonus. The display reply should be parsed with CBonus(Msg, false), so the rewards are only shown, and passed to RewardActivity_First.InitRewardActivityFirst if that panel exists. The claim reply should be parsed with CBonus(Msg, true) so the rewards are added to the account. After the bonus it carries a u32, which becomes the new eRAT_First state through SetBonusState. I then hide FirstGiftWindow and call HomeWindow.ShowFirstGift so the home button reflects the new state.

Both instances can be null if the windows are not open, so each call needs a guard. The bonus has to be read before the trailing state value, because the values are popped in order. I also need to add the two cases to the dispatch switch. A test should pin down several things: the first reward count shows "20000"; the button reads "Recharge" before payment and "Claim" after; a claim adds 20000 gold; the state becomes uint.MaxValue; and the gift window ends up inactive.